When an element is loaded, the flags that say whether its image and disabled image are still at their defaults come out wrong. They do not reflect whether the image references were actually set, so default handling for those images misbehaves. Both flags should track the properties actually being read.

In LoadFrom, each property is read with GetPropertyValue, and right after it IsPropertyDefault is called with the same name. DefaultMode follows that pattern. The two image entries do not: the values come from "ImageReference" and "DisabledImageReference", but the default checks ask about "Image" and "DisabledImage". Those are probably not the names the properties are stored under, so m_IsImageDefault and m_IsDisabledImageDefault end up describing some other property, or a missing one, and not the references we just loaded.

The fix is to pass the same names to IsPropertyDefault that are used for reading, which matches the rest of the method. I'd rather not add alias properties or rename the reference fields, because then everything that writes these attributes would have to change too. I still need to look at where these flags are saved or read back, to make sure nothing there relies on the old names. A test should load an element with an explicit ImageReference and confirm the flag is false, then load one with the defaults left alone and confirm it is true, and do the same for the disabled image.